The Register button on the Personal page has an empty click handler, so a key on the card cannot be registered as a container for the minidriver. Selecting a certificate and pressing Register should do what the CSP's container activation does on TCOS 3 cards. The container already assigned to the key's secret ID, or else the first free slot, should get the key's PIN and key spec. It should also get a valid container map record that carries a fresh name and the key size. The button should report success or failure, so that users can make imported keys usable through Windows.

Today the class already knows how to read the container map via tcosVFS.readCMAPFile and write it back through WriteCMAP, all inside tcosVFS.Transaction. There is nothing yet that creates a container for a given key. To do that I have to touch two places. The first is the container assignments in ZENREREX_System under the CSP application (tcosVFS.AIDCSP), which I parse with serializedCardCSPData into the cci list of CardContainerInfo. The second is the CMAP itself. I search cci for an in-use entry (bVersion non-zero) whose wTcosSecretID matches, so that registering twice reuses the slot instead of taking another. If none matches, I take the first entry with bVersion zero. If both searches fail, I return -1.

The new assignment is built from six raw bytes: version 1, the secret ID big-endian, the PIN, the key spec, and 0xFF for no associated container. I serialize and write it back before touching the CMAP. The CMAP may be shorter than the chosen index needs, so I resize it to at least (index+1) records and clear that record. Into the record I write a braced, upper-cased GUID in UTF-16 as the name, and I set the valid flag. The key size goes at offset 82 for signature key specs 2–5 and at 84 otherwise, for key exchange. Any failed select, read or write gives -1, so the caller can branch on the returned index.

On the page side, Register_Clicked takes the selected CertCache, derives the secret ID, PIN, key spec and bit size (RSA or ECC), and passes the result to Done. Because the page now also sets AIDCSP for TCOS 4 cards, the same routine targets whichever application is current. A test should pin down reuse of an existing slot for the same secret ID, the choice of the first free slot, CMAP growth, the key-size offset for each kind of key spec, and -1 when no slot is free.